The progress ratio calculations in the knight upgrade UI cast the numerator to float even though the denominator already is. This appears in KnightUpgradeSlotMeter's blueprint ratio, both the immediate update and the delayed fill coroutine, and in the tier progression view. The extra casts add noise without changing results. The calculations should be tidied so each ratio reads plainly while behaving exactly the same.

In KnightUpgradeSlotMeter the blueprint ratio is built twice, once before comparing against DisplayedBlueprintProgression and once inside the coroutine after the 0.5 second wait. Both times it is the blueprint count from GetBlueprintCountForKnightEquipmentSlot divided by NextLevelBlueprintCost, with both operands explicitly cast to float. Casting the denominator alone already forces floating-point division, because C# promotes the numerator, so the numerator cast is redundant. I'll keep the cast on the denominator and drop the other. Keeping the numerator's cast instead would also work, but a single cast on the divisor is the usual idiom and matches the tier progression view, where I'm making the same cleanup on the level-minus-tier-minimum expression.

The comment about a zero cost giving infinity or NaN rather than an exception still holds, since the division stays floating-point. The Mathf.Min clamp to 1 and the inequality check are untouched. The count is probably an int; if it were ever a long the promotion still yields float. A test should pin down that 3 of 10 blueprints gives 0.3, that a zero cost doesn't throw, and that the tier example (level 12 in tier 10 to 15) still targets 0.4.